The note window reads its file argument straight from the process command line. Instead it should open whatever file arguments the program's entry point hands it. That lets the launcher control what gets opened and makes the window's startup behaviour testable without a real command line.

Right now NoteView calls System.Environment.GetCommandLineArgs() during setup. Element 0 of that array is the program path, so the code checks for a length of 2 and treats args(1) as the file. This ties the window to the real process command line. Main can't filter or supply the arguments, and a test can't either. I'll give the class a public CommandLineArgs property that Main fills with only the file arguments. The setup code then reads that property. Since the program path is gone, exactly one file means a length of 1, and the name sits at args(0). Any other count still falls back to the launch preference. The File.Exists check before OpenFile is unchanged.

Main probably has to change so it strips the program path and sets the property before the form's setup runs. I still need to look at that code. Also, nothing in this class gives CommandLineArgs a default. If it is never assigned, args.Length fails on Nothing, so I should check every place that creates the form. Tests should pin down four cases: no arguments, one existing file, one missing file, and two arguments.